When I register for a free-roll tournament from the lobby's free tab, the server confirms it ("You are registered in Free Roll."), but the row in the list keeps its old status and seat count. Cash tournaments already update this way. Free-tab rows should update too, so the lobby reflects the registration.

The handler in LobbyView that receives the server's tournament update reads TOURNAMENT_ID and walks only tournaCashList looking for the matching GameRecord. There it sets status and the other fields, drops the record when status is "8", and calls dashView.refreshTournaList. Because the handler walks only tournaCashList, a free-roll or dhamaka tournament never has its record touched. The redraw then shows the stale row. The fix is to run the same search over tournaCashList, tournaFreeList and tournaDhamakaList in turn. Any of them may be null, and the removal on status "8" has to act on whichever list holds the match, not always the cash list. Copying the loop once per list would also work, but it would repeat the whole body three times.

I want a test that opens the free tab through LobbyView.freeTournaOpen and clicks Join on the first item. It should check the confirmation text and, after a short wait, check that the first row reads "Registered" with seat "1/2".